The test helpers for this game repeat the same setup in several places. Measuring one swing step of the crane (run a frame, read the angle, run another frame, take the wrapped difference) is written out by hand in the level tests, the endless tests and inside the catch helper. Spawning a circle beside the crane is also written out in two different ways. Tests should be able to ask for the crane's swing step and for a spawned circle with one call each. That keeps the setup consistent and lets a change to either measurement happen in one place.

Right now Play exposes Swing and Turn publicly. Callers use them to compute the per-step swing: run "frames 1", record Swing, run "frames 1" again, and return Turn of the difference. The extra first frame is needed because the first step on a new circle repeats the angle it was caught at. Catch does this, and so do one level test and one endless test. Circle spawning is duplicated too. The endless tests have a private Spawn that parents the circle to the scene's transform and initialises it with 99. The level test instantiates inline, parents to Crane.parent.parent and passes 1.

I'll add SwingStep and Spawn to Play and have Catch use SwingStep itself. Once nothing outside calls Swing or Turn directly, they can become private. That keeps callers from rebuilding the two-frame dance wrong, for example by skipping the first frame. Spawn will parent to Crane.parent.parent, so it no longer needs a GameScene argument, and EndOnRed can drop its parameter. That parent should probably be the scene in endless mode as well, but I still need to check it. The level test will now get an init value of 99 where it had 1. I'd guess that number doesn't matter for catching, but it needs a look. Its assertion has to compare circle.gameObject, because Spawn returns the BaseCircleScript.

This is not fully behaviour-preserving for the tests. The checks I need to keep passing are the -7.5 degree steps in both the level and endless tests. Beyond that, Catch must still hit its targets, including the BLUE, RED and BOMB spawns at the various offsets, and the level test's GREEN-then-eight-BLUE sequence ending at rotationMultiplier -10.54.